In the field-mapping code that copies stored metadata onto an ItemMetaDataField, the parameter names are backwards and hard to follow. The incoming metadata item is called `value`, while the IMF being filled in is called `metadata`, so the type checks and assignments read as if the wrong thing were being changed. Similar unclear names (`formId` holding a session id, `locator` holding a translator, `@return`, `queueType` holding an id) appear in nearby handlers and translators. Names should say what each thing is, so reviewers can follow and debug the mapping. Behaviour must not change.

In `applyMetadata` the first parameter is an `IMetaDataItem` named `value`, and the second is the `ItemMetaDataField` being filled, named `metadata`. The switch runs on `metadata.FieldType`. Each case pattern-matches `value` as a `SingleMetadataItem` or `CollectionMetadataItem` and then writes `SelectedValue`, `GridRows`, `Files` or the connector id and name onto `metadata`. So the thing called "metadata" is really the IMF, and the real metadata is hidden behind the generic word "value". A line like `metadata.SelectedValue = item.Value` reads as if the stored metadata were being changed, and the IMF's role is never clear. `typeGuardMessage` repeats this: its `ItemMetaDataField` parameter is also called `metadata`.

I want the names to match the types. The `IMetaDataItem` becomes `metadata`, and the `ItemMetaDataField` becomes `imf`, which is the short form the comments and the summary already use ("Copies the value onto the IMF"). I could have kept `value` and only renamed the IMF. But "value" clashes with `item.Value`, `v.Value` and `SelectedValue` inside the same cases, so giving the metadata its own name removes that clash. I also considered a longer name such as `itemMetaDataField`, but it would make the connector fallback chain and the grid mapping lines long for no real gain.

This is a rename only, so every branch should behave exactly as before. The same type guards apply per field type. Multi-select and checkbox values are still joined with ";" and non-single entries are dropped. Grid rows still come from `ObjectMetadataItem` entries via `mapRow` with the same filter. Uploads still build `UploadedFile` from the value and optional filename. Connectors still fall back to the stored id when there is no "display" attribute. The rename does make one thing clearer: `typeGuardMessage` logs `imf.GetType()` rather than the type of the metadata that was found. Its comment already says this. That deserves its own look, but I keep the logged output exactly as it is here, so this change stays purely a refactor.

The main risk in a C# rename is named arguments. The method is private, so only this class calls it. I still need to check that no call site passes `value:` or `metadata:` by name, because swapping the names could silently bind an argument to the wrong parameter if both were named. With positional calls, the compiler guarantees the meaning is unchanged. The same applies to the `Locate` delegate, whose parameter becomes `field`. Delegate invocations with named arguments would break, so I need to look for any such callers across the project.

The related cleanups follow the same rule. In the forms session handler, `formId` actually holds the session id returned by `CreateFromForm`, and `IFormSession` parameters named `form` become `session`. The temporary `model` collapses into a direct return. `GridFieldTranslator` holds a `Locate` delegate, so `_locate` fits better than `_translator`. The value-translator loop stores a translator in a variable called `locator`. The upload translator's `fields` is really a JSON string. The detail handler's `@return` becomes `model`, and `guardQueue` takes a queue id, not a type. None of these change control flow.

For tests, the existing coverage of IMF translation should pass without edits. If it is thin, I want cases that pin the mapping per field type: a single value landing in `SelectedValue`, a collection joined with ";" while non-single entries are skipped, grid rows built only from object items, uploads carrying filenames, and connector names falling back to the id. I also want one wrong-shape case per family showing the IMF stays unchanged.